The visit-screen tracking event currently sends a tab value alongside menu, screen and previous screen. That tab field should no longer go out with the event. Callers that still set the current tab should keep compiling and working, but the value should no longer be reported anywhere.

Right now CurrentTab is a static auto-property with a NoInlining private getter and a NoInlining setter. TrackVisitScreen reads it and puts it into the anonymous payload as tab, next to menu, screen and previous_screen. The goal is to stop reporting tab. I could delete the property outright, but other code probably still assigns CurrentTab, and removing it would break those callers. I keep a public setter with an empty body, still marked NoInlining like its neighbours, and drop the getter. Nothing can read a value that is no longer stored, and assignments become harmless no-ops. Then I take tab out of the anonymous object in TrackVisitScreen. The other three fields stay as they are.

The setter has no parameter checks, so an edge case only comes up if something reads CurrentTab. With no getter, any such read fails to compile, and that surfaces every remaining use. I still need to check whether the tracking schema or any dashboards expect tab. A test should confirm that the VisitScreen payload carries menu, screen and previous_screen only. The gacha test change in the related file touches profile loading and is unrelated to this.